In ConfigXmlBase, the private cg_FindNode helper names its first parameter "paranNode", which looks like a typo of "parentNode". It makes the lookup logic harder to read and to search for. The parameter should carry a clear, correctly spelled name, and the behaviour should not change.

cg_FindNode chooses where to start a path lookup. If a node is given, it steps to node.GetNextNode() so that repeated calls never return the same node twice. Otherwise, if the parent is given, it takes the first entry of GetChildList(), provided the list is non-null and non-empty. Otherwise it falls back to the root. The parent argument is spelled "paranNode", and its only uses are the null check and the GetChildList() call. I rename it to parentNode at the declaration and at both uses. I do not touch the null handling, the step-past ordering or the empty-path behaviour.

The method is private, and C# callers pass arguments by position here, so no call sites should need edits. I still want to check whether any caller uses named arguments with "paranNode", because that would stop compiling. Other files in the set probably carry similar cleanups. No new test is needed. The existing tests for node lookup should keep passing unchanged, which confirms the rename changed nothing.